Picking a level on the map sends the player to the CutScene scene, and nothing happens there. The level's cut scene never appears, and the game never moves on to Main, so the player is stuck. What is wanted: entering a level shows that level's cut scene, a tap continues to Main, and a level without a cut scene goes straight to Main. The map's progress tests should cover this whole path.

Today the map tests register "CutScene" with an empty builder. After a level button is pressed, they check the level and its prefab, and of the scene they only check that it is named CutScene. Nothing confirms that the right cut scene object is switched on or that the game reaches Main. I am adding a CutSceneControl that holds level/GameObject pairs. In Start it activates the pair whose levelIndex matches LevelLoader.instance.level and loads Main if none matches. In Update a mouse press loads Main, but only while some pair is active. The tests need a real CutScene built from that component, with a level-2 "cut2" object that starts inactive. Main also has to be registered, or the hand-off has nowhere to go.

The tests should pin down the following. On level 2, after a frame, "cut2" is active and the scene is still CutScene. After a click and another frame, the active scene is Main. For the hidden level, nothing is loaded when it is hidden: level stays 0 and the scene name is empty. When it is shown, level 21 has no pair, so one frame should land on Main with no tap. I add Host.Frame before the scene assertions, probably because the scene builder and Start only run on the next frame. The game's own driver also needs to register and load CutScene rather than jumping straight to Main.